The intro and outro cutscenes each build their own main camera with the same settings: orthographic size 6, MainCamera tag, and a Camera2D following a dummy target vertically with no height offset. The two copies can drift apart when one is edited. Both scenes should build this camera the same way from one definition, each starting level with its own dummy's height, so the cutscenes stay consistent.

IntroScene builds a "Main Camera" object at (0, 6, -15), tags it MainCamera, gives it a Camera with orthographicSize 6, and adds a Camera2D whose target is the dummy's transform, with FollowtargetY true and Heightoffset 0. OutroScene repeats all of this except the y, which is 3. In each scene that y equals the dummy's y (6 and 3). So the real difference is just "start at the target's height." I'll move the block into a public static helper on IntroScene that takes the target GameObject and reads its y from target.transform.position.y. It keeps x at 0 and z at -15 as before, and returns the camera. I'm not adding a y parameter, because deriving it from the target keeps the camera aligned with what it follows and gives a smaller signature. Putting the helper on IntroScene fits how IntroScene already calls into another scene class, as TitleScene.BuildMusicManager is used.

The intro keeps its `cam` local from the helper's return value. The outro ignores the result. Because both dummies are created at x 0, hard-coding x to 0 still matches. If a future target sits elsewhere in x, the camera starts at 0 and relies on Camera2D to follow. A test should check that both built scenes have a camera at the dummy's height and z -15, tagged MainCamera, with size 6, targeting the dummy, with FollowtargetY on and Heightoffset 0.